The report extension module stops compiling now that reports and catalog views are handled through interfaces and base types. Report initialization, parent linking for sheets, and the lookup of which predicates affect a given sheet must keep working exactly as before.

In the deferred "InitializeAllReports" action, each report in `items` calls `Initialize(dashboard)` directly. Once `items` holds interface-typed reports, `Initialize` is probably no longer reachable there, so I cast each item to `ReportBase` first. `DirectCast` is the right choice because every concrete report should derive from `ReportBase`. If one does not, the cast fails loudly with an exception instead of silently skipping that report, which is what a `TryCast` with a Nothing check would do. The same reasoning applies in `SetParents`. The loop variable there is `IReportBase`, but the parent passed for a report's sheets must be a concrete `Report`. The `TypeOf` check just above that call guarantees the cast will succeed.

`PredicatesThatAffects` currently asks each predicate `p.IsAffectedBy(sheet)`. The sheet now answers that question itself, so the call becomes `sheet.IsAffectedBy(p)`. The filtering over `report.Predicados.Predicados` stays the same. I still need to check that every other caller of the predicate-side method moves over as well. A test should show that `PredicatesThatAffects` returns the same predicates as before, and that initializing and parenting a mix of `Report` and `ReportContainer` items still assigns the right `Dashboard` and parents.